When an invoice's item count is an exact multiple of the page size but more than one page (for example two full pages), the print probably still gets blank filler rows, adding an empty trailing page. Exactly full pages should never get padding, the same as a single full page already doesn't.

After the loop, i holds the number of items. The code skips padding only when i equals MaxReportItem. In that case MaxReportItem is pushed negative (20 rows give 20 - 21 = -1), CntrLine stays 0 and the following else-if fails. That handles one exact page. For a count like two full pages, i no longer equals MaxReportItem. The else-if probably computes filler from (i + 1) against the page size and adds nearly a page of blank rows. I'll widen the condition so any positive i that divides evenly by ItemCntr takes the same no-padding path. This keeps the existing negative-sentinel mechanism and the else-if untouched, rather than rewriting the padding formula.

The i > 0 guard matters, because 0 % ItemCntr is 0 and an empty list must keep its current behaviour. If ItemCntr could be 0 and i is positive, the modulo would throw, so that case still needs a look. The sibling invoice layers use the same pattern and need the matching condition with their own page-size variables. Tests should cover 0 items, exactly one page, exactly two pages, and one item over and under a page boundary.